When a data row has unsaved changes and the user starts editing and then cancels, the row wrongly reports itself as clean, so those pending changes can be skipped at save time. Also, a second BeginEdit during an open edit overwrites the backup. Cancelling should restore the exact pre-edit state, including dirtiness, across all editable row classes.

Right now BeginEdit copies _current into _backup every time it is called. CancelEdit restores _current from _backup, clears _backup, and then forces IsDirty to false. That is wrong whenever the row was already dirty before the edit began. For example, a row modified earlier and not yet saved becomes "clean" after a cancel even though its record still holds unsaved values. A second problem: grids often call BeginEdit more than once. Each extra call replaces the backup with the current, possibly already-edited, record, so a cancel no longer reverts to the true starting point.

My fix is to record IsDirty next to the backup and restore that value in CancelEdit, and to make BeginEdit do nothing while a backup already exists. EndEdit still just clears _backup. Guarding on _backup also means a repeated BeginEdit no longer fires OnBeginEdit again. The same pattern repeats in every row class that implements IEditableObject, so each one needs the same change. Tests should check that a dirty row stays dirty after begin/cancel, a clean row stays clean, and a repeated BeginEdit followed by a cancel restores the original record.